The host form still carries a lot of late-bound, object-typed arithmetic and redundant conversions. Examples are the newline-normalising copy loop that keeps its position in an object and routes every step through ObjectType helpers, and the pot-donation handler that wraps a decimal NumericUpDown value in Conversions.ToDecimal. The code is hard to read, easy to break and does needless boxing. I want these spots rewritten with plain typed values and the behaviour left exactly as it is: the same clipboard text and the same spoken pot messages.

In the copy handler, the selected text is scanned for "\n" with Strings.InStr, and each hit is turned into "\r\n". The next search starts two characters past the hit, which skips the newline just inserted. Right now the position is an object, so the loop test is ObjectType.ObjTst and the offsets go through AddObj, SubObj and IntegerType.FromObject. InStr already returns an int, so a plain int position with ordinary comparisons and arithmetic does the same job. I keep the 1-based semantics: Mid(text, 1, position - 1) for the prefix, Mid(text, position + 1) for the suffix, and position + 2 for the next start. A "\n" that is already preceded by "\r" still gets an extra "\r" in front. I don't change that here, because this is only a typing cleanup.

In the pot handler, NUD_PotTokenAmount.Value is already a decimal, so Conversions.ToDecimal adds nothing. I compare it directly against 0M in both the positive and negative branches. The zero case still speaks nothing, and the spoken strings stay exactly as they are.

The same cleanup runs through the sibling code paths. Buffers that are declared as object but only ever hold a string become string. RuntimeHelpers.GetObjectValue wrappers go away, and with them the now unused using lines. Double ToBoolean(... == true) checks collapse, and a redundant .ToString() on Mid results is dropped. A test should pin the copy behaviour with text containing no newline, one newline, several newlines, and a leading or trailing newline, checking each against the current output. It should also cover donations that are positive, negative and zero, making sure the message text and the pot arithmetic do not change.